The shipping rating services, along with a shipping-cost filtering pipe, carry LINQ calls full of redundant explicit generic arguments and delegate casts, such as `Where<ShipVia>((Func<ShipVia, bool>)(...))`. The percentage-based service also names its computed fee `num`. All of this makes the code hard to read and review. I want these services to read like normal hand-written C#, with meaningful local names and no noise casts, while rates, filters and freightable totals come out exactly the same as they do now.

The percentage rating service picks ship vias that are enabled, have `ActivateOn` strictly before now, and either have no `DeactivateOn` or one strictly after now. For each of those it computes the freightable total times `ChargeAmount / 100` plus `FlatFee`, raises the result to `MinimumFee` if it falls below that, and adds a `ShippingCost`. `GetOrderFreightableTotal` keeps active lines whose product has no `ShippingAmountOverride`, and lets quote-required products count only on quotes. It then sums `GetTotalNetPrice`. All of this is wrapped in explicit `Where<T>`/`Sum<T>` type arguments and `Func<...>` casts that the compiler can infer. The fee local is called `num`, which says nothing about what it holds.

I will drop the casts and generic arguments and rename `num` to `amount`. I will not restructure the lambdas, for example by merging the activation check into one expression or sharing the line filter between services. Either would be nicer but would turn a readability pass into a behavioural one, and the strict `<` and `>` comparisons need to stay exactly as they are. The one real inference risk is `Sum`: the lambda returns `Decimal`, so the `decimal` overload is still chosen.

The same cleanup goes into the sibling rating services: the tiered one (including `GetOrderFreightableQuantity` and the `OrderByDescending(...).Where(...)` in `GetShipRate`), the zero-cost one, and the zone-based one. It also goes into the pipe that de-duplicates and filters costs. There I also inline the pointless `nullable` copy of `sviaId` and remove the `IEnumerable`/`IList` casts. Tests should pin down the boundary cases: a ship via activating exactly now is excluded, a null `DeactivateOn` is included, the minimum fee is applied, and quote-required lines count only on quotes.